When a player plane's PointTargetIndicator sits under aircraft/body instead of directly under the plane, the player setup in AircraftCustomization fails. The plane is not configured as the player's. Player setup should work for either prefab layout and leave the indicator hidden.

Right now, for a player plane, the code turns off AirCraftRouteToDest and AircraftRandomRoute. It then calls transform.Find("PointTargetIndicator") and deactivates the result. If a prefab has moved the indicator under aircraft/body, Find returns null and the dereference throws. The material swap on aircraft/body never runs, nor does the rest of the setup that follows. Some prefabs probably nest the indicator that way, so the direct-child lookup is too narrow.

My fix looks first for the direct child. If that is null, it falls back to aircraft/body/PointTargetIndicator and deactivates whichever one it finds. I am keeping the existing path first so current prefabs behave as before. I am not adding a recursive search, because two known locations are clearer. If neither path exists, it still throws, but that would be a real prefab error. A test should reparent the indicator under aircraft/body on a player plane. It should then check that the indicator and the Smoke Trail are inactive and that no error is logged.